The save/export handler, the drawing-open path, the file-selection path, the print smoke test and the close check in the main window carry leftover clutter. One flag is declared and never used. A FileInfo is built and never read. Several script or helper results are copied into a second local name before they are tested. None of this changes behaviour, but it produces compiler warnings and makes the flow harder to follow. I want these spots tidied so each value is tested under the name it was first given, with identical behaviour.

The save handler declares documentSaved together with ok and document, and nothing reads it. In the hobby PDF branch, the result of MarkPrivatePdfAsync lands in marked and is then copied into m. The empty-check and the Base64 decode both run on m. The same needless copy shows up three more times: the ExecuteScriptAsync response in the open path is copied to outcome, the smoke test's hasPages is copied to pages, and the close check's dirty is copied to result. In the file-selection loop, a FileInfo is built from the chosen filename and never used. The compiler flags the unused variables, and the copies make a reader wonder whether the second name has a purpose.

My fix is to delete the redundant names and test the original variable directly. I could keep the copies and add comments explaining them, but there is nothing to explain. The values are plain strings that are never changed between the copy and the check. Inlining the await calls into the if conditions would also work. I prefer keeping the named locals, because each name says what the script returned, and the comments around the open path refer to the response.

The FileInfo deserves a closer look. Building one does not touch the disk until a property is read, so deleting it changes no error behaviour. The file path itself is still handled by Path.GetFullPath and the later copy. Every message text, comparison (== "true", != "true", string.IsNullOrEmpty) and exception type stays as it is. The licence re-check after the awaits also stays as written; I am only removing names, not reordering anything. In a related cleanup, the recovery-save dispatcher calls Str without the NativeServices qualifier. That is the same kind of tidying and probably compiles because Str is reachable there unqualified.

Tests should pin down behaviour that must not move. In hobby mode a PDF export should still fail with "Private PDF-Kennzeichnung fehlgeschlagen." when marking returns an empty result, and should still decode the marked output otherwise. Opening should still throw when the page does not answer "true". The print-test message should still report ok based on whether an svg is present. Closing with a dirty drawing should still prompt. A clean build with no unused-variable warnings in these methods confirms the rest.